BattleManager still compares TutorialManager.instance.CurrentTutorial against an old tutorial enum value that is out of step with the shared ServerCommon tutorial IDs. The "no tutorial" check in GoChat should use the shared ID so battle chat behaves correctly inside and outside tutorials.

In GoChat, the battle compares CurrentTutorial against Tutorial.None. If a tutorial is running, the first leader shows a speech balloon instead of logging into chat. Other parts of BattleManager are being moved to ServerCommon.Tutorials.TutorialID.None. That includes the pause/timescale branch and the speech bubble path, which goes from TutorialID.TutorialID_None to TutorialID.None. So this comparison is probably now against the wrong type. I'll write the fully qualified ServerCommon.Tutorials.TutorialID.None rather than adding a using. That matches the pause branch and avoids ambiguity with any leftover Tutorial name. The behavior I want a test to pin down is simple: with no tutorial, chat logs in; during any tutorial, the "InScenario" 6 balloon appears instead.

While I'm in this file, I'm also giving CorutineIdleAllyObjects defaults of _Time = 0f and _IsSet = true. Callers can then start it with no arguments to mean "idle the allies now". Explicit callers keep working unchanged. Other places that still compare against old tutorial enum values need a look as well.